Two scrolling problems in the editor. When the remaining list of names is empty, the code that scrolls to the last requested name still looks up the entry at index -1, which can fail. And when the view is scrolled past the end of the text, the corrected top line is wrong, so the view jumps somewhere unrelated. The view should stay on the last lines instead.

In the loop that centres the last requested name, I compare `r0003_select.get_str(r0003_select.Count-1)` against the filtered category entry. When `r0003_select` is empty, that index is -1. The comment even says so. I guard the comparison with `r0003_select.Count > 0` so an empty remainder matches nothing and no lookup at -1 happens. I update the comment to match. A test should check that an empty selection leaves `F_Want_top` untouched and does not throw.

In the second branch, the condition notices that the editor's top line plus the visible count minus one is past `M_Lines_p()`. The current call passes `top + visible - lines + 1` to `M_set_top`. That is roughly how far the view overshoots, not a top position. It also grows as the user scrolls further past the end, so the correction gets worse. The intended top is the one that puts the last line at the bottom of the view, so I use `lines - visible + 1`, still clamped with `C_Sorting.M_Max1(..., 0)`. When the text is shorter than the view, that gives 0. I keep the `true` flag as it is. A test should scroll beyond the end and check that the top becomes `lines - visible + 1`, or 0 for short texts.